The DWH sample-to-XML export no longer builds: its reference to `Recipe.RecipeEntityTypeEnum` does not resolve now that the recipe enums live in their own ApplicationEnums namespace. The "EntityType" element must still get the same DB code, so the XML stays unchanged.

The serializer writes Entity, EntityType, Batch, InsDate and Workcenter as XML features. For EntityType it calls `RecipeEntityTypeEnumToDb(sample.EntityType.Value)` through the partial name `Recipe.RecipeEntityTypeEnum`. Inside `Evmelia.ObroBex.Entities.DWH.DP`, that `Recipe` resolves to `Evmelia.ObroBex.Entities.Recipe`. The enum helper now sits in `Evmelia.ObroBex.Entities.Recipe.ApplicationEnums`, which other files already import, so the short path points at nothing.

I could add a using for `Recipe.ApplicationEnums`. But the project now has several `ApplicationEnums` namespaces, including `Entities.ApplicationEnums` and `Entities.Sync.ApplicationEnums`, and other files need aliases to avoid name clashes such as `FeatureType`. A new using here could bring in the same clash, so I use the fully qualified name on this one call. The conversion call and its argument stay the same. A test should check that EntityType still serializes to the same DB code for each enum value. I should also look for other partial `Recipe.` references that probably broke the same way.